Dropped coins do not pay. When a mouse dies, a bonus critter is tapped, the boss falls or a coin shower happens, coins appear on the field but the gold total never goes up. They should fly to the coin counter and add their value when they arrive. That value is the number in the coin's name, or 2 for plain coins. This should work in every intro level and in the challenge mode. Level 11, the digging mouse's first level, should also show its hedgehog hint. Without this the economy is broken and players earn nothing from play.

Today `Level` wires the per-level cards and `Challenge` wires `guanTiaoZhan` and the `TZCJ01` board. Neither registers anything for the coin prefabs, so the field looks them up by name and gets nothing that knows its worth. The critter test only checks that something named jb…(Clone) exists, which shows the gap: a coin appears but nothing pays. The coin behaviour, `jb`, flies toward the counter near (-70, 92). When it arrives it adds `jinbi` to `save.goldcoin` and flashes `jbfx`. It only pays on arrival, not when the scene unloads. But `jinbi` has to come from the prefab.

I'll add one `Coins` helper and call it from both `Level` and `Challenge`, since both scenes drop coins. It builds each named prefab with `jb`, sets `jinbi` and puts it in `Wiring.Preset` under that name. There are fourteen names, and I'll derive the value from the name instead of keeping a separate table. I parse everything after the first two characters: "JB15" gives 15 and "jb60" gives 60. "JB", "JBbaoji", "JBa", "JBb" and "JBc" don't parse, so they fall back to 2. That matches what the plain coins are meant to be worth, so the fallback is intended and not an accident. One catch is that "JBbaoji" sounds like a critical coin. I'm treating it as 2 on purpose, but that should be confirmed against the game. The names mix letter cases, so both "JB…" and "jb…" are listed exactly as the field asks for them.

Separately, `Extras` gets the hedgehog hint for level 11: a `cwts` object at (0, -60). I'll also update the doc comment to mention it.

For tests, the hammer test should check the counter. `UIPublic.jinbi` reads "60" right after the kill. Once the coin has arrived and been destroyed and one more frame has passed, it should read "62". The critter test in level 12 should find the single `jb` and wait for it to land. It then checks that `save.goldcoin` rose by the number in the coin's name, with the "(Clone)" suffix stripped. That pins down both the flight-then-pay order and the name-derived value.